Both cloud-save list tests in the UIMenus test class build the same CloudSaveMainListController by hand. Each creates the view, a hidden load text and an empty text, and the two copies are identical. Every new test of this list has to paste the setup again, and a change to the setup has to be made in every copy. I want the duplicated setup gone while the tests keep the behaviour they check and their names. This matches how the item list tests are being tidied.

Right now CloudSaveListGivesAnUndatedSlotTheLocalSavePlaceholder and EachUndatedSlotGetsThePlaceholderOfTheLatestLocalSave each open with the same five lines. They add a CloudSaveMainListController to a "cloud" GameObject and attach a CloudSaveMainListView. Then they give the view a loadText Text on a "load" object, set that object inactive, and give the view an emptyText Text on an "empty" object. Only after this do the tests differ, in the SaveSlotData entries they build and what they assert.

I'll move that setup into a private static helper inside UIMenus that returns the ready controller, and have both tests start by calling it. I'm not using a constructor or a shared field on the class. xUnit makes a new class instance for each test, so that would work, but a helper that returns the list keeps each test's setup visible at its first line. It also matches the helper being added to the Items tests next to this one. Those tests needed a count parameter for the number of rows. Here both callers build exactly the same thing, so the helper takes no arguments. Nothing it builds is shared between tests, because each call makes new GameObjects.

The helper must do the same steps in the same order as the inline code, including deactivating the load text object. The tests' assertions depend on that starting state. No test logic or assertions change. Running both tests afterwards should give the same results as before. There is nothing new to test, since this only reshapes existing tests.